The one-argument LoadBy and LoadLike overloads on SERVICE_RECEIPT, and their counterparts across the other entity classes, pass an explicitly cast null. The casts add noise to code that should read plainly. They should go, with no change to which overload runs or to the queries built.

Today LoadBy(dataObj) and LoadLike(dataObj) forward to the two-argument overload with (String)null. The cast only matters if several two-argument overloads could accept a null second argument. In that case a bare null would be ambiguous and fail to compile. It has nothing to do with recursion, because a one-argument method cannot bind a two-argument call. Some sibling files carry comments saying otherwise, and those comments probably need rewording or removal.

Before I drop the cast, I need to confirm that each class has only one LoadBy and one LoadLike whose second parameter can take null, which here is String appendSqlWhere. If that holds, a bare null resolves to the same target. The same check applies to the related cleanups: Save(null) must have a single candidate, and the removed FieldObjectDefinition casts rely on Fields already being typed that way. A test should show that LoadBy(dataObj) and LoadLike(dataObj) return the same rows as the explicit two-argument call with null. The build itself catches any ambiguity.